The core library no longer builds because the action registry and the records it constructs disagree. The registry builds its tools and option fields with named arguments such as `min:`, `max:`, `whenKey:`, `placeholderKey:`, `editor:` and `closeOnRun:`, and none of these match the records' parameter names. The Share ring entries (share, nearby, copy-path) also need a way to say that the wheel closes as soon as they run, and the action record cannot carry that today. The goal is for the registry to compile again with every tool, field and behaviour unchanged.

The registry is one long static list of `ToolAction` instances built with target-typed `new(...)`. Each action gets an id, a wheel mode, a label key, a glyph, an applicability predicate and an order. Some also get option fields or an editor kind. The fields are `OptionField` records built with explicit `new OptionField(...)`. Every named argument uses a camelCase name: `min`, `max`, `whenKey` and `placeholderKey` on fields, and `editor` and `closeOnRun` on actions. `ToolAction` is a positional record whose trailing parameters are `Order`, `Fields`, `Editor` and `AppHandled`. Named arguments bind to parameter names exactly, so `editor:` finds nothing. `closeOnRun:` has no parameter at all. `OptionField` probably has the same mismatch, with its parameters named `Min`, `Max`, `PlaceholderKey` and `VisibleWhen`. I still need to check its declaration to confirm the names and that `VisibleWhen` takes a two-string tuple.

I have two options. I could rename the record parameters back to camelCase, or I could rename the call sites. For positional records the parameter names become the public property names, so camelCase there would give lower-case properties across the project. That is the wrong direction. The record names are the source of truth, so I will make the registry use `Min`, `Max`, `VisibleWhen`, `PlaceholderKey` and `Editor`.

Close-on-run is a real missing piece. It is not a naming slip. Share, nearby and copy-path hand the files off to something outside the wheel, so the wheel should dismiss itself when they run. I will add a trailing `bool CloseOnRun = false` to `ToolAction` after `AppHandled`. Placing it last with a default of false keeps every existing positional construction valid and leaves all other actions unchanged. Whatever runs actions and closes the wheel has to read the flag, and I need to look at that code, since the behaviour only exists once something consumes it. While I am in the record file I can drop the `Plumbing` and `Plumbing.Media` usings if nothing in it uses them.

Some argument orders need care. Several calls pass positional arguments and then jump to a named one, skipping optional parameters. `crop`, `annotate` and `redact` give an order and then `Editor:` without `Fields`. The custom-size, hex, padding and rename fields skip the choices list before `Min`, `Max`, `VisibleWhen` or `PlaceholderKey`. C# allows trailing named arguments after positionals, so this is fine as long as the skipped parameters have defaults. `Fields` does have one, and I need to confirm the same for the choices list on `OptionField`. The tuple values stay as they are, for example `("size", "custom")`, `("color", "custom")` and `("mode", "ranges")`.

Other files get small related fixes in the same effort. `DownloadException` can now be built from just a code, in which case `Message` and `Text` both fall back to the code. Another file gains a `System.Text.Json` using. These do not affect the registry, but they belong to getting the solution to build.

Tests should check the following:
- the registry builds without throwing;
- share, nearby and copy-path report `CloseOnRun` true, while quick-compress and the tools ring report false;
- crop, annotate and redact carry their `EditorKind`, so `NeedsInput` is true even with no fields;
- the resize custom field keeps 16 and 16000 as its bounds and is visible only when `size` is `custom`;
- the background hex field and the split ranges field keep their visibility conditions and placeholder keys.